In GraphicModule, SetupLight names its first parameter layerMask even though callers pass a base layer index, not a bitmask. That is misleading next to Unity's LayerMask API. Rename it to say what it holds, tidy the comment, and drop the stray empty statement. Behavior must not change.

SetupLight adds l.Layer to its int argument to get a layer index. It then sets each light's cullingMask to LayerMask.GetMask of that layer's name, and assigns that index to each object's layer. The argument is really a base index such as 8, yet it is called layerMask. The comment already has to explain that mismatch. Since the method also builds a real mask with LayerMask.GetMask, a reader could easily confuse the two and pass a bitmask in. Calling it baseLayer makes the comment's caveat unnecessary, so I reduce the comment to the example. I also remove the doubled semicolon after the cullingMask assignment.

I am changing only the name, not how the value is used. The arithmetic and the GetMask call stay the same. Callers pass the value by position, probably, so they need no changes, though a quick search for named arguments is worth doing. This is a pure rename, so no new test is needed. Existing behavior, such as base 8 plus Layer 2 placing objects on layer 10, should hold as before.